ISBN13.TryParse currently lets through 13-character strings containing non-ASCII Unicode digits, such as Arabic-Indic or full-width numerals. It only rejects them if the check digit happens not to match. Parsing should accept only the ASCII digits 0 to 9, so the result is predictable and such strings fail consistently.

Right now TryParse checks the length and the ISBN prefix. It then requires every character to pass char.IsDigit before mapping each one to its value with it - '0'. The problem is that char.IsDigit is true for any Unicode decimal digit. For a non-ASCII digit, subtracting '0' gives a large number, not 0 to 9. The comment admits this and leaves the decision to the weighted-sum check. That is fragile: a crafted string could make the sum come out right, and even when it is rejected, the rejection is accidental.

The fix I want is to require char.IsAsciiDigit instead. Then only '0' to '9' pass, and the subtraction really gives digit values. I prefer this to normalising the Unicode digits with char.GetNumericValue, because ISBNs are ASCII by definition and accepting other digit forms would widen the input space for no benefit. char.IsAsciiDigit needs a recent .NET, so the target framework still needs a check. Other parsers or validators in the project may use the same char.IsDigit pattern; those probably need a look too. A test should confirm that a valid ASCII ISBN still parses and that a string with full-width or Arabic-Indic digits returns false.